The send interface describes its parameters wrongly. The names on Send and GetDocuments (directions, keys, a signature, a printer, dates) do not match what callers actually pass, and the doc comment calls the last two values dates. Anyone implementing or calling the interface is misled. The signatures should describe the real arguments.

Today Send takes an int, five strings and two ints. The parameters are named Ident, KierunekW/P/O, KluczP/O, DataM and DataR. The summary says the trailing ints are dates, like DataRejestracji and DataModyfikacji. GetDocuments has the same pattern with KluczW, Podpis, Drukarka and the same DataM/DataR pair. These names are probably left over from an older design. What goes through these calls is a message number, the XML payload, a name, user credentials and a document id. For GetDocuments it is a correlation value, credentials, a document id and a checksum. The two ints are the sent and received counts that IleWyslano and IleOdebrano returned after the previous call, not dates.

I am keeping every parameter type and position as it is, so binary callers and the byte return stay unaffected. I only rename the parameters and rewrite the summary so it explains ileWys and ileOdb. I still need to look at implementing classes and at callers that use named arguments, because those break at compile time. Implementations should take the new names so the parameter names stay consistent. A test could check the parameter names by reflection, and that a call passing the previous counts still goes through.